Several web test classes each compute the path to the 016_Zenmebex web application folder with the same long expression walking up four levels from the test output directory. If the layout changes, every copy must be fixed separately. The path should be defined once and reused by all these tests.

Right now this scan test class keeps its own private static App field. It combines AppDomain.CurrentDomain.BaseDirectory with four ".." segments and "016_Zenmebex". It then passes that as home when entering the Scan controller through PanelTests.Enter. PanelPagesTests holds an identical private App field. The zonal OCR test builds the same string inline as a local before attaching the ZonalOcrController. Three copies of one fragile relative path is the whole problem.

I'll make PanelPagesTests.App internal and document it as the web root. Then I'll delete the private field here and reference PanelPagesTests.App directly, and point the zonal OCR local at it too. I could move the path into an existing shared helper such as ControllerContextFactory instead. But PanelPagesTests already owns the field, and widening its visibility is the smallest step. Since the value is identical everywhere, behaviour should not change. The existing tests, including Assert.Null on Enter and the zonal background image save, are what confirm the path still resolves to the application folder.